The orc water-wading test reads the walker's `Down` field through the same reflection chain in three separate places, which makes the test noisy and error-prone to edit. It should read this state in one readable way, while the test still checks the same behaviour.

Right now the test finds the orc's movement script by taking the first MonoBehaviour whose type name starts with "move". It then repeats `walker.GetType().GetField("Down").GetValue(walker)` with an int cast in three spots: the loop that waits for Down to become 1, the assertion that it equals 1, and the loop that waits while it stays 1. All three are copies of the same expression. If the field name or the cast ever changes, every copy has to change to match, and the loop conditions are hard to read.

I'll add a local function, `Down()`, that wraps the reflection read, and use it in all three places. A local function still captures `walker`, and it re-reads the field on each call. That matters because the loops depend on seeing the value change over time. Caching the value in a variable would break them. The step limits of 60, the 0.25 waits, and the range check on wading distance stay as they are, so the test pins down exactly the same behaviour.